The edit-source popup in the CoBA widget's source component no longer matches the updated UI toolkit. The toolkit has renamed its layout types, its UI-direction values, the execute event-args type and the list event-args types, so this popup still uses the old names. It needs to build again against the new toolkit with no change in behaviour. The content area should still show two columns side by side, and left/right key navigation between the device list and the name input field must still follow the UI direction, including in right-to-left locales.

The popup builds a content layout that holds two columns side by side. Its width is twice CONTENT_LAYOUT_WIDTH plus 7, which covers the left and right columns and the divider between them. Both columns are vertical layouts. Three places read SystemProperty.Instance.UIDirection: the input field's key handler, the device list's key handler, and the method that wires LeftFocusableView and RightFocusableView. The code uses the old toolkit vocabulary throughout: ExtendedLinearLayoutHorizontal and ExtendedLinearLayoutVertical, UIDirection.Left and Right, Component.ExecuteEventArgs, and ListBase.ListEventArgs with ListBase.ListEventType. All of these are names the toolkit has now renamed or moved. This is not a logic bug. The file simply stops compiling against the new toolkit.

The direction values are where a mistake would do real damage. The comment in the focus-wiring method says the list and input field swap sides in right-to-left layouts, and that branch runs on UIDirection.Left. So "Left" has meant right-to-left here and "Right" has meant left-to-right. The new values must be mapped by meaning, not by spelling: Left becomes RTL and Right becomes LTR. The key handlers confirm this. In the RTL branch, the input field sends focus to the list on Right, and the list sends focus to the field on Left. That matches the wiring, where deviceList.LeftFocusableView is the input field. A literal rename, or crossing Left with LTR, would reverse the left/right navigation between the list and the field in every locale. It would also make the keys do nothing, because each case returns true either way. The AppInfoViewer code changes its older Rtol value to RTL in the same migration, so the new pair is consistent across the codebase.

For the layouts, I considered keeping something close to the old "extended" types. The other popup in this module moves its horizontal rows to LayoutTypes.Linear, though, so I use Linear for the outer row too. I probably need to confirm that Linear lays out horizontally by default, or the two columns would stack and overflow the popup height. I use FlexV for the two columns because they are vertical stacks with a fixed UnitSize. The children still need a look under FlexV, since flex layouts can distribute space differently from the old linear-extended type.

The event types are plain relocations. ExecuteEventArgs is no longer nested under Component, and ListEventArgs and ListEventType now sit under ScrollableBase. The PageSelected check and the e.param[3] logging stay as they are. I should check that param keeps the same indexing on the relocated type, because the handler reads index 3 directly.

Nothing else in this file should change. The timer calls, the ShowInputPanel path and the handlers' return values all stay the same. Other files in the module are being moved to the new names in the same sweep, so the build probably depends on all of them landing together.

A test should cover both directions. In LTR, pressing Right from the list should move focus to the input field, pressing Left from the field should return to the list, and the opposite presses should be consumed without moving focus. In RTL the behaviour should mirror that, and the focus-wiring method should set LeftFocusableView and RightFocusableView to match. A visual check should confirm the two columns still sit side by side inside the computed width. Selecting a page in the list should still reach the PageSelected branch.